The unordered-list labels show the wrong manufacturing month. The data stores MesFabricacao as 1 to 12, but the label reads it as zero-based, so every label shows the following month and December rows fail. Each label should show the row's real month.

Right now the loop that fills the table uses Convert.ToInt32(dr["MesFabricacao"]) directly as the index into listMeses, and the comment says the value must be 0 to 11. The data uses 1 to 12, so March (3) lands on whatever sits at index 3 instead of "MAR". Month 12 falls past the end of the list, probably with an out-of-range exception that stops the whole sheet. The year half, Substring(2, 2) of AnoFabricacao, is fine and stays as it is.

The smallest fix is to subtract one where the index is built. Reshuffling listMeses or adding a padding entry at the front would disturb other code that might use the list. I'll also update the comment so it describes 1 to 12 and says 3 gives "MAR". After the fix, a month of 0 becomes the invalid input. A test should feed rows covering months 1 through 12, including December, and check that each row's date and barcode appear in list order.